The MysteriousLitter enemy script is hard to read. It compares booleans against a local variable holding true, and it copies CurrentLevel2 into a throwaway local before the level chain that picks the spawn area. One timer also multiplies Time.deltaTime by 1. None of this changes behaviour, but it hides what the conditions check and makes later changes to the enemy logic error-prone. I want the script tidied so each condition reads directly, with spawning, sight checks, teleporting, standing still and animation switching behaving exactly as before.

Right now Start and Update each declare a local bool set to true. Most flag tests go through it: RespawnAtStart, IsBeingViewed[i], OutOfSight, CanRefresh, StayInAir, SightSwitch, TeleportSwitch, StandStillSwitch, StandStill and FlipAnimationSwitch are all compared against it. In the spawn-position method, CurrentLevel2 is copied into an int named num, and the chain of equality tests from 0 to 9 reads that copy. HighStandTimer is increased by Time.deltaTime times 1. The naming is unclear, and the result is noise: someone reading a condition has to confirm the local really is true and never changes.

The root cause is just indirection with no purpose. The trueValue locals are never written after they are declared. Comparing a bool with true gives the same result as the bool itself. Multiplying by 1 does nothing. Nothing in the method writes CurrentLevel2 between the copy and the tests, so num always equals it. I will remove the locals, test the flags directly, compare CurrentLevel2 in each branch, and drop the multiply by 1.

I am keeping the if/else-if chain on CurrentLevel2 rather than turning it into a switch or an array of spawn tables indexed by level. Either would be tidier. But the comment says a level index outside 0 to 9 keeps the previous position values, and a table lookup would need an explicit bounds guard to keep that. The goal here is a change that clearly keeps behaviour. For the same reason I leave the nested single-statement ifs as they are, such as TrashcanCount > 0 followed by OutOfSight, and TeleportSwitch followed by !TeleportSwitch2. Merging them into && would be equivalent, but it would widen the change and invite mistakes around the dangling else in the StandStill/FlipAnimationSwitch block.

Edge cases are few. In the loop over the four EnemyElements, IsBeingViewed[i] is written just before it is read, so testing it directly reads the same fresh value. The repeated CurrentLevel2 reads in the spawn chain happen inside one method call. Nothing there assigns CurrentLevel2, so it cannot change partway through. The out-of-range case still falls through every branch, and PositionXRandom and PositionZRandom keep their old values. The while loop in Start that wraps CurrentLevel2 by GameMasterScript.TotalLevels stays as it is. The else branch that sets StandChance to 1 when RespawnAtStart is false also stays.

Nothing else needs to change. All fields keep their names and visibility, and no other file refers to these locals. The virtual Start and Update signatures stay the same, so any subclass overrides are probably unaffected, though I will check for subclasses. Serialized inspector fields are untouched, so scenes and prefabs keep their values.

A test should pin down that behaviour is identical. It should cover these cases:
- Start with RespawnAtStart true calls RespawnEnemy, and with it false sets StandChance to 1.
- For each CurrentLevel2 from 0 to 9, the random position falls inside the matching table's x/y and z/w bounds for WhichSide.
- An out-of-range level leaves the previous position values in place.
- HighStandTimer increases by exactly the frame delta while above height 9 with StandChance equal to 1, and StandChance is cleared once the timer passes 10.
- OutOfSight is cleared and SightSwitch is set when any element is visible.